The lookup-box test covers a missing code only loosely: it looks up "0" and checks that the description is empty. It should check that a code with no matching record clears both the code and the description and raises the no-record notification exactly once. It should also check that the name field can be switched to editable.

Right now the test refreshes the lookup box with "6" and confirms it resolves to "06" and "Ankara" with two events. It then refreshes with "0" and asserts only that Aciklama is empty. That says nothing about Kod, and nothing about whether AfterNoRecord fires. A stale code left in the box, or a missing or duplicated notification, would both go unnoticed. "0" is also a weak probe, because it could pad to a real code in some datasets. I'd rather use "999", which is clearly out of range.

I'll subscribe a counter to AfterNoRecord before that refresh. Then I'll assert that Kod and Aciklama are both empty and that the counter is exactly 1, which catches a handler that fires twice or not at all. I'll also set AdEnabled to true and read it back, so the property's setter and getter are exercised before the search-dialog part of the test runs.